The course card (FormANC) gives no way to say whether a course issues participation certificates. So staff cannot turn on certificate printing and sending for a course's participants from the card. Operators need to set this when editing a course, and the participants browser should then allow certificates.

Today FormANC binds fields such as TipoEvento, TipoProvider, IsEcm, Email and Note between the entity and its controls. The course entity's IsCertificateDownloadable value is never shown or saved by the card. In FormANPBrowser, the "stampaAttestato" and "invioAttestato" menu items appear to be enabled from that value, probably. That means a course created without the flag keeps both items disabled, and the card offers no way to change it. I plan to add an internal checkbox next to "Corso ECM", placed relative to chkIsEcm, rather than as another AddRow. The two flags belong together, and this keeps the rest of the layout as it is. The checkbox is loaded with `IsCertificateDownloadable == true` so that a null reads as unchecked, the same way IsEcm does, and it is written back when the card saves.

The test should cover the full path. It creates a fresh course and checks that the two menu items do not start out both enabled. It then opens the card in toEdit mode and checks that the box starts unchecked. It ticks the box and presses buttonOk. Finally it opens a new FormANPBrowser for the course and checks that both items are enabled, which proves the flag was saved and not just held in memory.